LoadMessages in CacheManager sometimes leaves XmlMessage.Xml null. This can happen when the cached messages document is evicted, or its file dependency fires, between the check and the read. Loading messages should always yield the document that was found or just loaded, so pages don't fail intermittently.

Right now LoadMessages checks objApplicationCache["appMessages"] for null. If it is null, it calls RefreshMessages, which loads XmlMessage.XmlFile and inserts the document with a CacheDependency on that file. Then it reads the cache entry a second time and casts it into XmlMessage.Xml. That second lookup is the problem. The cache can drop the entry at any moment, under memory pressure or because the file changed. So a read that passed the check, or an entry that was just inserted, can come back null, and XmlMessage.Xml ends up null.

The fix is to read the cache once into a local. If that local is null, I use the document RefreshMessages just built. RefreshMessages therefore has to return the XmlDocument it loads instead of void. It still inserts into the cache and sets IsRefreshed as before. A test should show that XmlMessage.Xml is non-null and matches the file even when the cache entry is removed right after insertion. It should also show that IsRefreshed is only set when the cache was empty.